The static field `DataCache.zLevel` has an unclear name. It is the base level that generated opponents are rolled from: each opponent ends up one to three levels above it. Give the field a name that says what it is. The dummy server's opponent generation and its comments should use that name, so the level math can be read without digging around.

In the dummy protocol, when no opponent data exists, a roll sets the opponent's level. A roll of 50 or less gives `DataCache.zLevel + 1`, 85 or less gives +2, and anything higher gives +3. The comment above this works out squad XP from the same base (L*50 + L*L*100, with the example base of 2). The name `zLevel` gives no hint that it means the base for opponent levels, so I'm renaming it to `OpponentBaseLevel`. That states its role directly. A broader name like "player level" could claim a meaning the field probably doesn't carry. I'm keeping it a plain public static int so its behavior stays the same.

The declaration in `DataCache` and the three assignments here change together. I'll also update the explanatory comment so it doesn't refer to a name that no longer exists. Every other reference to `zLevel` in the project, including anywhere it gets assigned, still needs a search. A leftover would probably fail to compile, but reflection, serialized data, or a string lookup might not, so those deserve a look too. A test only needs to confirm that the generated `OpponentLevel` still falls between the base plus one and the base plus three at the same roll thresholds.